The report rows come out in the wrong unit. For each row, the quantity, transaction amount (n_tran_amt) and cdrefer1 are run through a conversion on the Velmera library object. The converted value overwrites the database value in the table, so later steps and the caller see it. That conversion currently goes in the wrong direction, so every affected figure in the returned table is wrong. These three columns should be converted the other way, and the brokerage-zero unit handling in the common register should match. Separately, the file carries an SSH library import it no longer uses, and that should go.

Inside the row loop, the code takes the qty, n_tran_amt and cdrefer1 columns of loBDatatable. It passes each one to loVelmera.Qtytounitconversion along with the row's trimmed cscripcode, trimmed csegtype, price_apgrd and type_value, then writes the result back into the same column. The comment above the calls says each result replaces its source column, so later steps and the returned table see converted values rather than database values. If the direction is wrong here, the error reaches every consumer of the table, not just one display.

The problem is the direction itself. From the method names, the library offers a quantity-to-unit conversion and a unit-to-quantity conversion. Qtytounitconversion is probably the inverse of what these columns need, so the values end up scaled the wrong way. The fix is to call UnittoQtyconversion with exactly the same five arguments, in the same order, for all three columns. Keeping the argument list unchanged keeps the fix narrow. The scrip code, segment type, price and type value stay as they are, and only the transform changes.

I could reverse the result by hand at each call site, for example by inverting a factor. But I do not know the internals of either conversion, and it may be more than a plain ratio. Calling the library's own reverse method keeps the conversion rules in one place. The same swap applies in the commonregister code: where lnKind falls between 0 and 6 inclusive, it computes lnUnits through the same conversion, and it should move to UnittoQtyconversion so both paths agree. Other callers of Qtytounitconversion still need a look to decide whether they share this mistake. I will not change them blindly.

Edge cases are unchanged by the swap. Each value still goes through Convert.ToDouble, so a DBNull in qty, n_tran_amt, cdrefer1 or price_apgrd still fails exactly as before. I am not adding null handling here because it is a separate decision. Each column is still converted independently, and writing back in place still means the conversion must not run twice on the same table. A second pass would now apply the reverse conversion again.

The unused Renci.SshNet import goes in the same pass, along with the matching SSH and other stale imports in related files. The project should build without that package reference, which still needs checking once the rest is in place. A test should cover a row with a known scrip code, segment type, price and type value, and assert that qty, n_tran_amt and cdrefer1 come back with the unit-to-quantity result rather than the quantity-to-unit one. It should also check that a brokerage-zero row with lnKind in range yields matching lnUnits.